Several tests that need to lose a level all repeat the same hand-written steps: click the exit button, confirm, wait. The copies have already drifted apart, for example in how the OK button is addressed. I want one shared way for tests to lose a level, so the flow is defined in a single place.

In ServerTests, two tests reach the losing state by hand. One starts level 1, the other clicks PlayLevelButton, and each then issues "click ExitButton", "click OkButton" and "wait 2" before checking lives or points. LevelEndTests has the same sequence, but there the confirm step targets "ExitWindow(Clone)/OkButton". So the steps for the same flow are written two ways, and any change to the exit dialog or its timing means editing every test. I'll add a Screens.Lose(run) helper and call it in place of each inlined sequence. I'm choosing a helper on a screens object over a new GameRun method because it keeps UI navigation apart from the run harness.

The open question is which button path the helper uses. Bare "OkButton" and the qualified path probably resolve to the same object, but I need to confirm that before picking one. The existing assertions still pin down the behaviour. In ServerTests those are life equal to 4 after AgainButton and points of 2400 with the top-friends order. In LevelEndTests it is LoseLevelWindow(Clone) active and life equal to 4.